The speaker-client picker in the event web UI is a multi-select list. It only offers clients that are connected right now, plus ones already chosen, so a user cannot name a client that is currently offline. Clearing it back to "all clients" is probably also unreliable. Users want to type the clients freely, leave the field empty to mean all, and still see which clients are connected.

Today `SpeakerClientSelect` builds a `clsJQuery.jqMultiSelect`. Its items are the union of `GetSpeakerClientList` and the chosen clients, each rendered through `SCString`, and the chosen ones are pre-selected. The doc comment says it posts the chosen values joined by "|". The limit is the list itself: only connected or already-saved clients can be picked. I also suspect an empty selection posts nothing rather than an empty value, which makes "none for all" hard to express.

I'll swap it for a `jqTextBox` under the same name and in the "Events" page context, prefilled with the chosen `SCString` values joined by "|". That keeps one posted value in the same format, so the handler that splits on "|" probably needs no change, though I still need to confirm that it treats an empty string as "all". The prompt explains the Host:Instance format and lists the connected clients. Client names go into that prompt, so I run them through `HttpUtility.HtmlEncode`. A null `chosen` still gives an empty box. A test should pin down the round trip: the prefilled value, the empty case, and parsing of the posted string.